The T-shaped match detector holds its four candidate shapes in booleans named flag through flag4. Those names say nothing about which T each one is, so matching a flag to its branch, or checking the left, right, top, bottom precedence the comment describes, means re-reading every null check. The match-data classes are being cleaned up together, so this one's booleans should get names that say which shape each stands for. Detection results must not change.

Today the method builds four booleans. The first needs leftCell2 plus topCell1 and bottomCell1. The second needs rightCell2 with the same vertical pair. The third needs topCell2 with leftCell1 and rightCell1, and the fourth needs bottomCell2 with that same horizontal pair. It creates a TTypeMatchData if any of them holds. Then an if/else-if chain in the same order picks one branch, and each branch inserts the stem's first neighbour, the crossbar pair and the stem's far cell after the main cell. The logic is fine. The problem is the names. Nothing in flag, flag2, flag3 or flag4 says which T they mean, so the order that decides precedence can't be read at a glance.

Each T is defined by the direction its stem runs: the one far cell, plus the full line across it. So I'll call them leftStem, rightStem, topStem and bottomStem. Naming them by the crossbar's axis wouldn't work, because two shapes share each axis and the names would collide. This also follows the cleanup in the sibling classes, which now use horizontalLine, verticalLine and names like leftTopCorner. I'll leave the odd spacing before = on the second declaration alone, the same as the L-type file does, to keep this a pure rename.

Nothing outside this method refers to these locals, so no callers need to change. The conditions, the branch order and the insertion order all stay exactly the same. A test should check that when several stems qualify at once, left still wins over right, right over top, and top over bottom. It should also check the exact order of the five cells for each shape, and that null comes back when no shape qualifies.